In the foreign exhibition apply list, the audit status text shown for each record is wrong. It is looked up from the e-banking transaction status instead of the record's own audit status. Users see a label that contradicts the stored status code, so it should show the correct audit-status name.

While building each ExhibitionApplyModel, the code copies item.FrCltFxTnArAdtStCd into FrCltFxTnArAdtStCd. It then fills FrCltFxTnArAdtStValue by calling ParamHandler.Instance.GetParamNmBySrcEntIdAndVal with parameter set "709601" and item.EBnkgTxnStCd. So the displayed name belongs to a different field than the code stored beside it. If "709601" is the audit-status table, the lookup either finds nothing or finds a name that does not match. The value passed in is the bug, not the table id.

The fix is to pass item.FrCltFxTnArAdtStCd, so the code and its label come from the same source. I keep "709601", because the field name suggests it is the audit-status parameter table. Any reuse of that table elsewhere still needs a check. If the code is empty or unknown, the lookup's fallback behaviour applies as before. A test should give an item whose audit-status code differs from its e-banking status code and check that the value is the name for the audit code.